The cost helpers in the Jalmetro2024 POS code no longer build against the current shared GARDETIA libraries. The stage logger wants more than a label. The short `Global.Enums` reference no longer reaches the shared enums. The value-based cost type is no longer called `Val`. Because of this, spreading added costs over item prices and updating item costs are blocked.

Their start and end log entries also do not say which routine wrote them. The helpers should compile again and behave as before. Each log stage should name its routine, so traces from cost distribution and item-cost updates can be told apart.

`ApplyChangetoPriceAfterCost` spreads each cost's first money detail line over the items. Quantity-type costs go by quantity share. Value-type costs go by each item's share of `ItemTotalVal` and only run when that total and the item quantity are non-zero. `UpdateItemCost24` gathers item ids and costs inside a try/finally. Both call `StaticVars.LogStage(form, "Start ")` and `"End "` with nothing that says which routine is logging.

The shared pieces these calls rely on have probably moved. `LogStage` now seems to expect a stage or method name as well. I will pass the literal routine name in both the start and end calls, the end call in `UpdateItemCost24`'s finally included, so an exception still logs a matching end.

The enum problem is name lookup. This code sits in `GARDETIA.Jalmetro2024.Helper24.Helpers`, and a `GARDETIA.Jalmetro2024.Global` namespace exists. So a bare `Global.Enums` resolves outward to that namespace first, not to `GARDETIA.Global`. A `using` alias or `global::` would also work, but other touched files already write the full `GARDETIA.Global.Enums...` path, so I will do the same here.

The value-based cost member probably now appears as `CostType.Total`. I will map `Val` to it and leave the formula alone. The `DataPage` using is unused and goes away. Other files are being fixed the same way: `DefPrc` wrapped in `Convert.ToInt64`, `Substring` used for range slicing, and stale usings dropped.

None of this should change the arithmetic. A test should pin that down. With two items and one Quantity cost, prices rise by quantity share. With a Total cost, prices rise by value share based on the original prices, not prices already raised by an earlier cost. A zero `CostVal`, zero quantity or zero item total should leave prices untouched. The log output should carry the routine name on both start and end, even when `UpdateItemCost24` throws.